The customer display window that shows due, received, outstanding, change and rounding amounts causes two problems at the register. Each time the amounts update, the window takes focus from the cashier's screen, which interrupts keyboard or scanner input. And while the settlement dialog is open, the display text turns grey, as if disabled, so customers cannot read it clearly. The display should update without taking focus and should stay bright and readable while a dialog is open.

Right now the display is a plain `Form`, created on demand with a single `Label` docked to fill it. On every update the code sets the label text and calls `frm.Show()`. A standard form activates when it is shown, so each amount update pulls focus away from the cashier's window. Calling `Show` again on a window that is already visible is probably also what re-activates it. To fix this I make the form a small subclass that overrides `ShowWithoutActivation` to return true. I also call `Show` only when the form is not yet visible. Setting `Text` on the label is enough to repaint it, so nothing else is needed there.

The grey text is probably caused by the settlement dialog being modal. While it is open, other top-level windows are disabled, and a disabled `Label` paints its text in the system's disabled style no matter what `ForeColor` is set. I don't want to exclude this window from the modal state or re-enable it by hand. That would be fragile and would depend on how the dialog is opened. Instead I subclass `Label` and override `OnPaint` to draw the text myself with a brush in `ForeColor`, inside `ClientRectangle`. This keeps the lime-on-black look whether the label is enabled or not. `DrawString` handles the newline-separated lines. It does not honour `TextAlign`, but the label uses the default alignment anyway.

The `frm` field's type changes to the new form class so the creation code matches. To test: update the amounts while typing in the main window and check that focus stays there. Then open a modal dialog and check that the display text still draws in lime.